Killing the Bigtank as the main objective of Private 6, Revenge Raid, never ends the mission. The objective is marked done, but the countdown back to camp waits forever, because the tank's body, resting on the ground, is never treated as done dying. A body resting a fraction of a pixel deep in a solid tile is not pushed back out, so its fall is never stopped. Bodies resting on the ground should be pushed back and stopped every frame, so a boss killed as the main objective leads to the mission report and then back to camp.

Today GetPlayfieldDepth builds a Rectangle with m_collisionRect.OffsetExt(i_vPos). Per the method's own comment, that box is in whole pixels. The tile range and the per-tile depth both come from it, with GetHorizontalIntersectionDepth and GetVerticalIntersectionDepth called with Vector2.Zero and that rect. So the depth a body reports is measured against its pixel-snapped box, not its real position. A body that has sunk only a fraction of a pixel into the ground gets a depth that probably rounds to nothing. It is never pushed back and its fall is never stopped. Whatever decides that a dead body is at rest, which the back-to-camp countdown probably relies on, never sees it settle.

My fix is to measure in fractions of a pixel. I compute the tile range from i_vPos plus the edges of m_collisionRect as floats. I also hand i_vPos and m_collisionRect straight to the intersection-depth methods, which already take a position and a rectangle, instead of a pre-offset integer box with a zero position. That fixes the depth where it is measured. The other choice would be to loosen the resting check somewhere else, but that would leave bodies sinking slowly and only hide the symptom.

One thing must stay in whole pixels: previousBottom, which decides whether a fall-through tile counts. It is still taken from the pixel-snapped previous box. That way a body resting a fraction deep on a fall-through platform still counts as having come from above and stays on it. If I made it fractional, such a body could slip through. The Floor/Ceiling tile bounds keep their clamping to the layer size. A box edge exactly on a tile boundary still gives the same tile range.

Other callers of this method should behave the same, just more precisely. Walking actors will now be pushed by sub-pixel amounts, which still needs a quick look in play. The test should run the real mission end to end: start Private 6, Revenge Raid, fight the Bigtank until it dies, and check that the main mission is completed, that the mission report appears, and that the game ends up back in the HQ scene. That needs StartMission and ReportAndBackToCamp to be reachable from the other test class.